In PetNewWindow, the handler for the combat-type controller is misspelled as `fightTypeConhanged`. This makes it hard to find and read. It should be renamed to a correctly spelled name. This fits a wider cleanup of misspelled method, field and parameter names across the UI windows.

Right now PetNewWindow registers `fightTypeConhanged` on `window.m_fightTypeCon.onChanged` during setup. The method, per its doc comment, redraws the power value and the four base attributes when the combat type tab switches. The name looks like a typo of "fightTypeChanged", with "Con" carried over from the controller field. Anyone searching for the change handler won't find it under the expected name. I'm renaming it to `fightTypeChanged`.

It's a private method, so I only have to update the declaration and the single `onChanged.Add` registration. Behaviour stays identical. I still need to check that no other place in the file refers to the old name, such as a `Remove` call on teardown. A mismatch there would break compilation, or leave a stale listener if the lookup were string-based. I'm making the same kind of fix in the other windows, e.g. `BroowPet`, `onClicMidBtn`, `upadatePetEquipView`. No new test is needed beyond checking that switching the combat tab still refreshes the power value and attributes.